Creating a Goods Receipt PO has two problems. When the receipt is based on a saved draft, the default project is not reliably applied to the document. After posting, the background negative-inventory check starts while the request is still querying on the same connection. It does not hold the posting lock, and errors in it go nowhere. Concurrent receipts can also interfere through the manager's shared state. The draft path should keep the project, and the check should run only after the response is built. It should not overlap other work on that connection or other checks, and its failures should be logged.

In the draft branch, the code gets an oDrafts business object and calls DocumentsTools.SetDocumentProject on it before GetByKey loads the draft. Setting a field on an empty object and then loading a record into it probably overwrites the value with what the stored draft holds, so the default project does not stick. It also writes to an object that may never be used if GetByKey fails. The fix is to set the project only after GetByKey succeeds and before the lines are updated. The failure path, where a deleted draft makes the request throw, stays as it is.

The second problem is in the post-processing. The comment claims the negative-inventory check runs after the response is built, but the Task.Run actually starts before the DocNum query against OPDN. So the background task and the request thread can use conn at the same moment. The task also runs outside whatever lock guards posting, and nothing observes its exceptions. NegativeInventoryCheckManager.Manager has shared state that SetDefaults resets at the end of each run, so two receipts finishing close together can interleave their Execute, ExecuteBinLocations and ExecuteInventory calls and reset each other's settings.

My plan is to move the Task.Run below the line that fills result.Content, so the request's own use of conn is finished before the task starts. Inside the task I take the same posting lock the controller gets from LockObject(Request), captured on the request thread. That way the connection is used under the same lock that guards posting. I also take a private static lock object for the check itself, because the manager state is process-wide and a per-request lock would not serialise two different requests. The order is always the posting lock first, then the static one. With one fixed order, two tasks cannot each hold one lock while waiting for the other. I keep the task fire-and-forget rather than awaiting it, so the caller still gets the response without waiting for the retry delays Execute may apply.

The whole body goes in a try/catch that logs through _log. LockObject and _log are probably existing members of this controller, but I still need to confirm that LockObject returns the same instance for requests that share a connection, and that _log has an Error overload taking an exception and a message. The early return for workspaces with the check disabled stays as it is. It still leaves before SetDefaults, as it did before, and it still releases both locks on the way out.

Another edge case is a request thread that still holds the posting lock when the task starts. The task then simply blocks until the lock is released, which is what I want, and it cannot deadlock the request because the request never waits on the task. Because the task now starts after the DocNum query, a failure in building the response also means the check never starts. That matches the fact that no receipt was confirmed. Nothing outside this controller needs to change.

Tests should pin down the following. A draft-based receipt ends up with the default project on the posted document. An exception thrown inside the manager is logged and does not surface to the caller. Two receipts posted at the same time never run the manager's steps interleaved. The check never touches the connection before the DocNum query has returned.